The input handler in InputManager0 has redundant hops that make it read as if the types were unclear. It calls .gameObject on a reference that is already a GameObject, and .transform on a button reference that is already a Transform. These hops do nothing but add noise and hide what each variable actually is. The same kind of redundancy is being tidied elsewhere in the game scripts. I want these spots simplified so the code reads cleanly, with no change at all to what any tap does.

In the click handling, the "tipMan", "help" and chapter-select branches all hide the panel with obj.gameObject.SetActive(false). Since obj.SetActive is the intended form, obj is probably already a GameObject, and its .gameObject just returns itself. The "banner", "banner1" and rotation branches work the same way with button. They go through button.transform.parent and button.transform.DORotate, which fits button being a Transform, so .transform also returns itself. Neither hop changes behaviour. They only make a reader wonder whether obj and button are components of some other type.

I will drop the redundant accessor at each site and touch nothing else. The Time.timeScale reset, scene loads, sound calls, lockScreen calls and tween parameters stay as they are, and so do the delegates and the 90-degree rotation. Before I edit, I need to check the declared types of obj and button in this method's signature. If either is actually a Component subtype, obj.SetActive would not compile, and then the accessor is not redundant. I am leaving button.gameObject.GetComponent<Button>() in the "banner" branch alone. It still works on a Transform and is outside this cleanup.

This matches the same cleanup in Game0, Player0 and Gui0, such as buttonDown using button.localScale directly and p6.SetActive. No logic changes, so there is nothing new to test. A compile check plus a manual pass over tip dismissal, help, chapter select and the banner taps should confirm that panels still hide and that the banner slides by -250 and rotates as before.